Several test classes each open their own MySQL connection, each with its own copy of the connection string, to seed rows that no API operation can write: business opportunities, their profit rows, and users with data restrictions. The chart tests even reach into the client tests' insert helper to do this. The wanted outcome is one shared place for this seeding, so the tests stop depending on each other and on duplicated connection details.

Right now the business-intelligence chart tests call ClientTests.Insert to create KD_OP rows and KD_OPPROFIT rows. That static method lives in the client test class, builds a MySqlConnection from a literal connection string, binds parameters as @p0…@pN, runs the statement and returns LastInsertedId cast to int. The position tests repeat the same connection string in RestrictedPositionUser, which writes SYSBEARB and APPSUSER rows. The shared TestData helper already has an Execute with the same @pN convention and a RestrictedUser method. So I'll point Opportunity and the profit insert in this file at TestData.Execute. The return value matters here because Opportunity's id feeds the KD_OPPROFIT rows, so Execute probably needs to hand back the last inserted id the way Insert does. That is worth confirming.

Once no callers remain, Insert and the MySqlConnector using can leave the client tests, and the client tests' own opportunity test moves to TestData.Execute. RestrictedPositionUser goes too. The position tests call TestData.RestrictedUser("ANFRAGEN", …) and log in with the lower-cased name, because that helper stores UPPER(MD5(LOWER(name))) as the password. The old helper granted Manage, so Manage has to be added to RestrictedUser's rights list. The chart tests should still see the same opportunity and profit amounts as before.